When a sale record is inserted, the returned list is meant to hold the code of each new row. Instead it holds whatever inCodigo already contained, not the identifier the database generated. Callers need the real new code so they can link related records to it.

Right now the insert query ends in a plain VALUES clause and runs through coneccao.SetExecuta. That executes the statement but gives nothing back. So the inCodigo added to retorno is just its prior value, not the key the database assigned. Anything that uses the returned list to find or attach to the new sale probably works with a wrong or default code.

I'll put OUTPUT INSERTED.inCodigo before VALUES and run the query through GetRegistos, which returns a DataSet. From it I take Tables[0].Rows[0].ItemArray[0] and convert it with Convert.ToInt32 into inCodigo before adding it to retorno. I prefer OUTPUT over a separate SCOPE_IDENTITY query because it returns the value in the same round trip. A test should insert a record and confirm that the returned code matches the row actually stored. Whether OUTPUT works here if the table has triggers still needs a look.